In MoveList_Task, the frame pacing loop keeps the time spent on a frame's work in a local called `num`. The name doesn't say what the value is, so the sleep calculation is hard to follow. Give it a descriptive name. The loop's timing behaviour must stay exactly the same.

MoveList_Task loops forever. At the top of each pass it records taskT.ElapsedMilliseconds in `timeout`. After the work, and after releasing the Monitor on addTemp, it subtracts that start value from the current elapsed time and stores the difference in `num`. If the difference is below `framerate`, it sleeps for the remainder. The comment above already explains the intent: sleep only the rest of the frame, and start the next frame at once when the work runs over. The name `num` hides that, so I'll rename it to `elapsed`, which is what it holds. I'm leaving `timeout` as it is to keep this change a single rename. Other files use the same generic `num` and are getting descriptive names too.

This is a pure rename of a method-local variable. The cast to int, the strict less-than against `framerate` and the `framerate - elapsed` argument to Thread.Sleep all stay identical. Behaviour doesn't change and no callers are affected, so compiling and confirming the frame timing behaves as before is enough.